Pause details (reason, requester, time) stay attached to a trigger after a plain resume. Only special StdScheduler-only resume calls forget them, so resuming through the normal IScheduler resume methods, or through an API client that falls back to them, leaves stale details. A later pause without details then shows the old reason. Any resume should clear a trigger's pause details.

Right now `PauseTrigger(TriggerKey, PauseInfo)` sits with the error-state and detail-editing code. It stores into `triggerPauses` only when `GetTriggerState` reports Paused. On resume, forgetting the entry happens only in `ResumeTriggerForgettingPause` and `ResumeJobForgettingPause`. The in-process API client has to type-check for `StdScheduler` to reach them, and a plain `ResumeTrigger`, `ResumeJob` or `ResumeAll` keeps the entry. I want to drop the entry at the one spot where a trigger's state actually moves from Paused back to its resumed state. Every resume path probably goes through there, so nothing can skip it, and the two forgetting methods and the client's type check can go. Adding more wrapper methods would leave the same gap for anyone calling the interface.

With clearing handled centrally, the pause-with-details overloads for trigger, job and all belong together. They share one helper that keeps the pause only for triggers that end up Paused. For a missing key, `TriggerOrNone` simply yields nothing. Callers of the removed methods elsewhere still need a look. Tests should pause with details and resume through each plain resume method. Then a bare pause should show no details, and a trigger that was not paused should keep its state.